In the orders interface, the summary "Finds the order linked to the client card, in the context of the given user" sits above `CreateOrder`. Tooltips and generated docs show a lookup description for order creation, and `GetOrderByClientCard` has none. The comment should describe the method it is meant for.

The summary sits directly above `CreateOrder`, so the compiler attaches it there. `GetOrderByClientCard(string clientCard, Guid userId)` is declared further down, after `CreateAdditionalOrder`, with no comment. The wording clearly matches the client-card lookup, which takes a card and a user id. It does not match `CreateOrder`, which takes an `OrderDto` and credentials. So the member is in the wrong place, not the text.

I could rewrite the comment in place and add a new one lower down. Moving the `GetOrderByClientCard` declaration up under the existing summary is simpler and keeps the wording as it is. Member order in a C# interface has no effect on implementers or callers, so no behaviour changes and nothing else should need updating. There is no runtime behaviour to test. The check is that the generated XML docs or IntelliSense now show this summary on `GetOrderByClientCard` and no longer on `CreateOrder`.